There is no cheap way to exercise docx.create in tests. The command needs a style template pair: a .docx with sample paragraphs and a styles.json (version 2) that maps each slot to its sample. Without a fixture, every create test would have to hand-build one or ship a binary file, and neither is easy to read or maintain. I want a small shared helper that writes a minimal but complete template pair into a temp directory. It should cover title, subtitle, six headings, body, bullet and numbered lists, and one table, so create tests can focus on what the output contains.

The shared test helper class already builds documents in code: it can open a package and list paragraph texts. It probably also has small builders, Styled for a paragraph with a given paraId, style and text, Table for a table, and Docx to write blocks to a path. What it cannot produce is a style template that docx.create will accept. The template is two artefacts that have to agree. The .docx holds the samples, and the styles.json points at those samples by paraId. A mismatch in either one makes create refuse the template, so the fixture belongs in one place rather than being rebuilt in each test.

I'll build the pair in code instead of checking in a template file. A binary fixture hides which paraIds exist and what the JSON selectors refer to. Generated content keeps ids and selectors next to each other. The paraIds are fixed hex strings. The title is 00000001 and the subtitle 00000002. The six headings take 00000003 through 00000008 from i + 3, which stays a single digit. After that come body at 00000009, bullet at 0000000A and numbered at 0000000B. The table gets prefix "C". Its selector is "dp_C0000000", which assumes the Table helper pads that prefix into a paraId; I still need to check that against Table.

Some document parts need more than paragraphs. Heading samples need real heading styles with outline levels, "heading 1" through "heading 6" at levels 0 to 5. Without them, a generated TOC probably has nothing to gather. The two list samples need a numbering part. Abstract 0 is a bullet with "•", abstract 1 is decimal "%1." starting at 1, and instances 1 and 2 point at them. I add the styles and numbering parts after Docx writes the file. I need to confirm that Docx does not already create a styles part, or the package would end up with two. Styled must create ParagraphProperties, because the list builder appends NumberingProperties to it.

For styles.json I serialize an anonymous object. It has version 2; slots for documentTitle, documentSubtitle and heading1–6; and the list slots using the "[dp_X]~[dp_X]" range form. multilevelOrderedList reuses the numbered sample. It also has one paragraph entry "body", one table "default", and an empty blocks array. The helper returns both paths so tests can pass them as styleTemplatePath and styleTemplateStylesPath.

The create test built on this should pin down several things. No "sample" text survives in the output. The TOC picks up headings. Body order matches the content order. The ordered list gets a numbering id other than the template's 2, which shows create makes a fresh instance instead of reusing the sample's. Every paragraph ends up with a distinct paraId, even though the template's fixed ids are in play. A second test can reuse the same fixture to check that create rejects a missing out path and a styles.json with the wrong version.